With a short integration time, under 20 ms, the live plot's time axis collapses to a zero-width window, so the trace is unreadable. The plot should always show at least one second of recent data while keeping today's window for longer integration times.

Right now, on each update the plot sets XAxis.Scale.Max to the elapsed time plus one integration period plus 0.6, rounded to the nearest whole second. Scale.Min is Max minus integrationTime / 20, clamped at 0. That is integer division, so any integrationTime below 20 gives 0. Min then equals Max, and ZedGraph gets an empty span. The existing comment describes the window as the last 50 steps in seconds, and that description breaks down once one step is shorter than 20 ms.

The smallest fix is to put a floor of 1 on the subtracted span with Math.Max(1, integrationTime / 20). I keep the outer clamp at 0 and update the comment to say the window is at least 1 s. I prefer this to switching to float division because the window stays in whole seconds, which matches how Max is already rounded. For integrationTime of 20 ms or more nothing changes. A test should check that integrationTime 200 still gives a 10 s window, that 20 gives 1 s, and that values from 1 to 19 now give Max − 1, clamped at 0, instead of Min equal to Max.